The settings profile section lets a signed-in user change their profile picture, but nothing covers that flow end to end. The flow goes from opening the picture editor, to loading an image into it, saving it, and seeing the new avatar. If the editor, the upload endpoint or the avatar refresh breaks, nobody notices until a user hits it. I want a UI-level test in the app test suite. It should sign in a test user, change the picture through the editor, and confirm that the upload goes to the profile-image attachment endpoint for that user and that the avatar shows the new version.

The app tests derive from BunitContext and already render things like AppRoutes to check the 404 page. There is also a calls list that records outgoing request paths, which I can use to check where the upload went. The settings page is different from those earlier cases. It needs an authenticated user and authorization services. The picture editor opens in a modal, so the test has to wrap SettingsPage in CascadingAuthenticationState and render a BitModalContainer next to it. I register AddAuthorizationCore together with DefaultAuthorizationService, and I sign in through AuthManager with test credentials before rendering. I set Section to PageUrls.SettingsSections.Profile so the profile part is what shows.

Driving the editor with real file input in bUnit is not practical. Instead I'll find the BraretorEditor component and call LoadImageAsync with a small 8×6 RGBA buffer built with BraretorImageBuffer.FromBytes. That keeps the test deterministic and still runs the editor's save and encode path. The "Change the picture" click has to be fired without awaiting, because its handler probably awaits the modal's result. I then wait until the .bmg-dropzone element shows up. The user has no picture yet, so the editor should offer its drop zone, and that also tells me the modal is open. After clicking Save I wait up to ten seconds for the .bit-prs img src to end with /UserProfileImage?v=1. That version query is what makes the browser show the new avatar instead of a cached one.

The test should pin down two things. The first is the cache-busting version on the avatar URL. The second is that the last recorded call matches /api/v1/Attachment/UploadAttachment/ followed by a 36-character GUID and /UserProfileImage. The GUID is a regex match rather than a fixed value because the user id comes from sign-in. Only a using for Microsoft.AspNetCore.Components.Authorization needs adding. Whether the fake backend behind calls handles the upload route still needs a look.